When the player comes back after time away and the energy (power, item 2001) they earned brings them exactly up to the shop's max_number, the game treats energy as still below the cap rather than full. Reaching the cap exactly should be handled as full.

This block in TimeManage turns elapsed time into energy. When lastEnergyTime / m_adsEnergySecond is at least 1, it checks whether the current count of GetItemsPropData(2001) plus that many units is <= m_powerUpsShop[2001].max_number. If so, it adds the units and saves through ItemsPropDataXml SAVE. Otherwise it falls to another branch, which probably does the capped or "full" handling. Because the comparison is inclusive, a total that lands exactly on max_number goes through the plain add path, and whatever the full branch does is skipped. The fix is to make the comparison strict, so that an exact hit on the cap is handled like an overflow.

I am changing the operator instead of adding a separate equality case. That keeps one decision point. I still need to look at the else branch to confirm it sets the number to max_number and resets the timer state properly. A test should cover three cases: starting below the cap and ending exactly at it, ending one below it, and overshooting it. The number must never exceed max_number, and the saved value must match what is shown.